The view models in the configurator use unclear names for their MDI load-event subscriptions: a field `io` and locals `ogo` and `org`. Anyone reading the constructor has to trace each one to learn which event it handles. Give these descriptive names so the load-started and load-finished wiring is obvious. Behaviour must stay exactly the same.

Today the constructor creates two `InformedObject` instances, one for `ApplicationEventTypes.MdiLoadFinished` hooked to `OnLoadFinished` and one for `MdiLoadStarted` hooked to `OnLoadStarted`. It stores them in a readonly field `io`, which the `InformedObjects` property returns. The names `ogo` and `org` say nothing about which event each handles, and `io` is just as opaque. A sibling view model in the same namespace has the same block with the same names, so I'll rename both together and keep them consistent. I'll use `loadFinished`, `loadStarted` and `informedObjects`, which match the event types and the public property.

This is a pure rename. The array order (finished, then started), the handler subscriptions, the `isCanChange = true` assignment and the public `InformedObjects` property all stay as they are. Because the field is private, nothing outside the class should break, but I'll still build the project to catch any stray use of `io`. Existing tests that subscribe through `InformedObjects` and fire the start and finish events should pass unchanged. If such a test is missing, it would be worth adding one that checks both handlers still run.